Tidy the matrix client code by removing temporary variables that are assigned once and then used right away. Examples are the filter type read while building session info and the file data taken from the read queue. The code should be easier to read, with no change in behaviour.

In `UniversalMatrixClient`, the session-info block first reads the filter-type configuration parameter. It converts the value with `Convert.ToInt32`, casts it to `FilterType`, stores it in a local, and only then assigns it to `sessionInfo.FilterType`. Further down, `fileData` is declared on one line, assigned `listFilesToReadTask[0]` on the next, and passed to `ReadFileData`. Neither local does any work. I fold the filter-type expression straight into the `sessionInfo.FilterType` assignment. I also declare and initialise `fileData` in one statement. I keep `fileData` as a named local because it reads better than indexing the list inline at the call.

The surrounding try/catch stays as it is, so a missing key or a failed conversion is still handled by the existing catch. The cleanup runs across the project at the same time. The configuration classes drop their `res` and `configurationItem` temporaries, and the misspelled `applicatonSettings` field is renamed. Nothing here should change behaviour. Existing tests that check `FilterType` is set from board configuration, and that the head of the read queue is the file processed, should still pass unchanged.